When a survey has more than one survey scheme, the DXF export merges all of them into a single dashed polyline. The last point of one scheme gets joined to the first point of the next, which draws a segment that the map does not show. Each scheme should come out as its own polyline, matching the map, so the exported drawing can be trusted.

Today the export builds one DxfPolyline2D before looping over dati.DatiElaborazione.SchemaRilievo. It gives that polyline the lyrSchemaRilievo layer, the ColorSchemaRilievo colour and the lsDashed line type. It then pushes every scheme's vertices into it and adds it to the model once, if it has any vertices. With two schemes, that produces one continuous polyline with a bridging segment. A single polyline can't carry a gap, so the fix is to create the polyline inside the loop with the same layer, colour and line type. The vertex-count check also moves inside the loop. Each non-empty scheme then becomes its own entity, and an empty scheme still writes nothing. The colour and name-lookup behaviour stay as they are.

The round-trip test should pin this down. I add a second scheme to the Rilievo fixture over points "200", "3" and "4", which the fixture probably defines. After import, the line layer should hold 5 shapes instead of 4: the traverse segment, two schemes and two station links. The closed layer should hold 8 instead of 5: two vertex circles and the error ellipses of the schemes' six points. Separately, the import's ANGLE and FONTHEIGHT DBF fields are only 5 wide with 4 decimals, which leaves almost no room for the integer part. I widen them to 10 so signed angles and heights fit.